Looking up an existing view row during copy and overwrite evaluates the caller's condition dynamically against every row's data, whatever its type. Rows holding other data types can throw at runtime or match by mistake. The lookup should consider only rows of the caller's data type, with a typed result.

Today TryBufferToIItemViewModel takes a Func<dynamic, bool>. It walks Rows(dataview), skips rows whose data is null, and hands each remaining row's data to the predicate, which binds at runtime to whatever type that data has. The callers in the copy and overwrite code pass lambdas like m => predicate(m, item), which are really written for one data type T. So a view that mixes types can fail inside the runtime binder or return an unintended match. The out tuple also carries dynamic, so callers lose typing.

I'll make the method generic in T, taking Func<T, bool> and returning (IItemViewModel, T). Rather than keep a second loop, I'll delegate to the existing BufferToIItemViewModel<T>, which returns a nullable tuple. I'll report found.HasValue and otherwise set the out value to default. I expect rows whose data is not a T, including null, to be skipped, but that depends on BufferToIItemViewModel<T>'s type check and still needs a look. Both call sites have to pass <T> explicitly. A test should use a mixed-type view and check three things: the predicate sees only T rows, the first matching T row comes back, and the result is false with a default out value when nothing matches.